Two download problems need fixing. A request whose URI is relative throws instead of reporting failure through the normal failure path. A request that misses the in-memory cache and has no output path should still be downloaded.

On the failure side, the download routine reads uri.Scheme and compares its prefix to a BWU.J value. It does not first check whether the URI is absolute. Reading Scheme on a relative Uri throws, so the exception leaves the routine and OnDownloadFailed never runs. I want a relative URI to count as a rejected scheme, so I check uri.IsAbsoluteUri before reading Scheme. That puts it through OnDownloadFailed with a TaskCanceledException, the same as a scheme mismatch. Other code already reports through that path, so catching the exception would be the wrong fix.

On the lookup side, the else branch only sets download by way of TryLoadFromFile's out parameter, and that happens only when OutputPath is non-empty. With no path, download probably keeps an earlier value that does not ask for a download. I set download = true at the start of that branch. TryLoadFromFile can still clear it when the file loads.

Tests should check two things. A relative URI must reach OnDownloadFailed without throwing. A cache miss with an empty OutputPath must start a download.